When an item is restored from the Trash, the sidebar's count for All items does not update and still shows the old number until something else triggers a recount. Restoring an item should refresh the sidebar counts right away, so they match what is in the vault.

The shell builds a fresh TrashViewModel when navigating to the Trash destination, but, unlike EnvSetsViewModel, it passes no callback. After a restore, the trash view rereads its own rows and clears the selection, but nothing tells the shell to run Recount. So the PlaceRow counts in SidebarRows stay stale. The EnvSets view already solves this with an init-only ItemsChanged action that the shell sets to Recount. I'll copy that pattern instead of having the trash view reach into the shell or adding a new event mechanism. The trash view invokes the action after Read() in the restore path. The shell wires it in the Trash case.

Deleting for good or emptying the trash probably does not change the All count, so I'll leave those alone. That is worth checking, though. The test should recycle a login, open the Trash through the shell, restore the first row, and assert that the All place row reads "1".